The percent formatting in UtilityManager's buff and probability text building is hard to read. Values are wrapped in a cast to int around a call that already returns an int, and the intermediate percent variable is called temp2, which says nothing about what it holds. I'd like this tidied so the percent strings read clearly. What the player sees must not change: rounded percents stay rounded, and the one branch that shows an unrounded percent stays unrounded.

Today several places in UtilityManager build a "[VALUE_F]" string by multiplying a fraction by 100 and appending "%". The probability case and two of the buff cases write `((int)Mathf.RoundToInt(x)).ToString()`. The outer cast does nothing, because RoundToInt already returns int. The buff cases also keep the scaled value in a local named temp2. A later branch uses the same name but deliberately skips rounding and calls `temp2.ToString()` on the float, and its comment says 0.255 shows "25.5%". Readers have to compare these near-identical lines to find which ones round, and the meaningless name makes that harder.

My plan is a purely cosmetic cleanup. I'll drop the redundant int casts, so each call reads `Mathf.RoundToInt(...).ToString() + "%"`, and rename temp2 to percent in every buff branch. That includes the unrounded branch, so all of them share one vocabulary and the single difference, rounding or not, stands out. I considered pulling the percent formatting into a shared helper. I'm not doing that, because the unrounded branch would need a flag or a second helper, and that widens the change beyond a readability fix. The existing comments about rounding stay as they are, since they still describe the behaviour accurately.

Behaviour must stay identical. RoundToInt's result and its ToString output don't change when the cast goes away. The float branch keeps calling ToString on the float, so fractional output is preserved. Each rename is a local inside its own block, so I need to make sure nothing else in those scopes refers to temp2. A test should pin down that 0.255 renders "26%" in the rounded buff branches and "25.5%" in the unrounded one, and that a probability clamped to 1 renders "100%".